Reading parameters from the meter on this form can abort partway through. If the meter reports a value above a box's Maximum, the NumericUpDown rejects it and the rest of the items are never read. The low side is already handled, because readings below Minimum are shown as Minimum. The overload boxes and the power-factor box have no guard at all. Readings should land in their boxes at the nearest allowed value on either side, so that one odd value no longer spoils the whole read. Separately, Read and Write can be clicked again while a session is already running. They should not be usable until that session finishes.

In the read handler, each returned item is parsed into tmp and assigned to its NumericUpDown inside a switch on index. Most cases already clamp the lower bound: tmp below Minimum becomes Minimum. Nothing checks the upper bound, and the Value setter throws ArgumentOutOfRangeException when the value is outside Minimum..Maximum. That exception ends the loop. The finally block still runs, so the port is reset and closed, but every item after the bad one stays unread. The comment on case 0 says this in so many words.

Cases 14 and 15, the two overload values, and case 20, the power factor, have no clamp at all. The overload cases turn a "0" reply into 10000 so that it shows as 1.000, which is the Minimum. Any other out-of-range quotient still throws. The power factor drops the first two characters of the reply and parses the rest as hex thousandths. The box allows 0.000 to 1.000, so a remainder above "03E8" would throw.

The fix is to clamp both ends with Math.Min(Maximum, Math.Max(Minimum, value)) on every case, and to do it the same way everywhere. I will keep the "0"-to-10000 substitution in the overload cases, because it expresses an intended default and is not there as a bounds guard. I prefer clamping to wrapping the switch in a try/catch. A catch would still lose the remaining items unless it sat inside the loop, and it would leave the box at its stale value, which looks like a successful read. Clamping is also how the low side already behaves. The downside is that a clamped value hides what the meter actually reported, and that is worth stating in the updated comments. Math.Min and Math.Max have decimal overloads, and Maximum, Minimum and tmp are all decimal, so the types line up. I will rewrite the case 0 and case 20 comments so they describe the new behaviour.

Conversion failures can still happen. A reply too short for Substring(2), or text that is not hex, will still throw. I will leave those alone and not hide them behind a clamp.

The second problem is re-entrancy. Read and Write only switch to the wait cursor, so a second click during a long serial exchange can start an overlapping session on the same port. Disabling btnReadMeter or btnWriteMeter right after setting the wait cursor, and enabling it again in finally next to Cursor = Cursors.Default, covers every path. That includes a failed handshake, because its early return still goes through finally. Sibling forms probably need the same treatment, and the power-factor read elsewhere uses the same parsing, so I will give those a look.

A test should feed a value above Maximum for an early index and check that the box shows Maximum and that later indices are still filled. It should check that a power-factor remainder above "03E8" shows 1.000, that below-Minimum readings still show Minimum, and that the overload "0" reply still gives 1.000. Finally, it should confirm that both buttons are disabled during a session and enabled again after both success and handshake failure.